Free boids spawn in the wrong area whenever the environment isn't square. Their x and z positions are each drawn from a range that starts at negative half the x dimension and ends at half the y dimension. Each axis should stay within its own dimension, so spawns cover the whole map and nothing lands outside it.

In SpawnFreeBoid, both coordinates come from rnd.Next with a lower bound of negative environmentDimension.x over two and an upper bound of environmentDimension.y over two. The comment above it even describes this mix of x for the lower bound and y for the upper. On a square map the bug is invisible. When x and y differ, the range becomes lopsided. One side of the map can get no spawns, and on the other side boids can appear past the edge on the z axis. The fix is to bound x by environmentDimension.x and z by environmentDimension.y, since the environment's y dimension probably maps to world z with the ground at y zero. I'll also rewrite the comment to say the same.

I'm leaving the integer casts and the exclusive upper bound of Random.Next as they are. The comment's example of -100 to 99 still holds. A test should use a non-square dimension and check that every spawned x falls in [-x/2, x/2) and every z in [-y/2, y/2). Other spawn paths that read environmentDimension probably deserve a quick look for the same mix-up.